Exported record files come out inconsistent depending on the machine's regional settings. The DataRegistro, HorarioRegistro, DataColeta and HorarioColeta fields are formatted with whatever culture the process runs under, so date and time separators and digits can differ from the configured layout. Integrators parsing these files need a stable format. Separately, when creating or opening the output file fails partway, the file handle can be left open, which locks the file for later attempts. Both should be fixed.

Right now each of the four date/time fields is built with string.Format and a "{0:" + formatoCampo + "}" pattern, using either registro.DataHora or DateTime.Now. The result then has '/' or ':' swapped for the first character of row["Valor_Separador"]. That Replace assumes the formatted text contains literal '/' and ':'. But '/' and ':' in a custom format are placeholders for the current culture's date and time separators. On a culture whose separator is something else, Replace finds nothing and the configured separator is never applied. Passing CultureInfo.InvariantCulture to each string.Format call makes those placeholders come out as '/' and ':', so the substitution does what it was written for. I prefer this to escaping the separators in formatoCampo, because the format strings come from configuration and I don't want to rewrite them. A test should run under a culture with non-slash separators and check that the configured Valor_Separador appears.

In the catch block near the top of the class, stream is set to null, the exception is logged through logEventos.AdicionarExcecao, and it is rethrown. If stream was already assigned when the exception happened, it is never closed and the file stays locked. I will close it when it is non-null, before nulling it. Rethrowing with "throw ex" loses the stack trace, but I'm keeping that behaviour unchanged for now.

Elsewhere in the project, other DateTime.ToString calls that build configuration dates probably need the same invariant culture, and I'll check them in the same pass.